The license request and response types are declared twice, once in the core license code and once beside the license helper, and the web client spells several answers differently. I want one shared definition that both sides compile against, without changing any numeric value.

Right now this file declares CRequestType and CResponseType in Framework.License, and the helper file declares its own copies of both under the same names in the same namespace. The web client also expects other names for the same answers, such as None, ProjectCanProcess and LicenseInfo. I plan to delete the helper's copies and keep this file as the only definition. I will add the client's names as aliases that reuse the existing values instead of renaming the original members. That keeps existing callers compiling and leaves every value sent or stored unchanged.

The web client also needs its own outcome for when a request cannot be sent or its answer cannot be read. I will add it after Error so no earlier value shifts. No server sends it, so CLicenseHelper.Responses has no text for it, and any lookup by that value must cope with a missing entry.

Aliases create an edge case: Enum.ToString or GetName on a shared value may return either name. Anything that persists or compares by name instead of by number still needs a look.

Several catch clauses elsewhere will be written as System.Exception, probably because a bare Exception could become ambiguous once the new member exists. The CStorageType alias also needs checking. A test should pin that each alias equals its original, that Error keeps its value, and that the new member comes right after it.